When the XML stream flattener is initialized with no items, the whole document should come out as one record. Today that does not work reliably. An element's own text that sits around its child elements also leaks into the children's values: for example, "head" ahead of a child, or "tail" left over from a parent. Values should contain only the element's own text, so that flattened columns are correct.

With an empty item collection, Initialize adds "/" as the only container path, but it never sets HasPendingRoot. The field's comment says that flag marks a one-character "/" item path, which is the same situation. So the no-items case should probably set it too, making the document behave as a single record, the way an explicit "/" does. That is simpler than adding a separate branch for the empty case. Separately, ValueBuffer gathers character data without being cleared in two places. One is when a child element starts, so the parent's leading text flows into the child. The other is when an element that has children ends, where the early return for paths found in SeenPaths leaves trailing text behind for whatever is read next.

Clearing the buffer with ValueBuffer.K(0) in both places fixes this. A mixed-content parent then gets an empty value instead of a fragment. A test should read a no-items document and check that the attribute, a nested child, and the mixed-content tag each get their own value, with the parent's column empty. It should also check that calling Initialize again on a writer with "/users/user" gives the expected tags_xml output.